The web-source capture dialog no longer builds against the current shared libraries. It still calls the old names for the form-title helper, the resource loader, the image picker, the document viewer reset and the PDF building routines. It also relies on several constants, a small enum and a few text-box and title helpers that nothing in reach defines. The dialog should compile again and behave as before: captures and any initial PDF bytes are merged into one document, the viewer resets cleanly, and settings and resource text are read the same way.

Right now DlgSourceWeb is written against an older surface. The constructor styles the form with setDlgRender and hands DataRsx a Type object. btnImage_Click builds an FPickImage from My.Application.Info. The reset path calls oViewDoc.changeFile. The rebuild path calls the free functions getImageByteDoc and getImageAndPdfByteDoc, passing the PdfFile in. None of these resolve any more. The dialog also uses names like path.splitPath, ConstScan.maxImgToScan_def, TDOCUMENT.TEXT, defFileDocPdf, the Title_def to Copyright_def defaults, FichierZIP and PDF, plus setEdit, setHideSelection, confirmAnnuleSaisie and dialogTitleText. Those are not found either.

For the API calls I follow the shapes the libraries now expose rather than writing adapters. The form title comes from SetFormTitle(Me, True). DataRsx takes Me.GetType().Name, which is the same convention DlgParamScan is moving to. FPickImage takes Application.OpenForms. The viewer is cleared with resetShowDoc. The PDF work becomes instance methods on PdfFile: saveImagesInPdf fills oBuffer from the URL, bitmap list and title, and concatene merges m_fileBytesWeb with oBuffer into pdfBytes. Wrapping the old free-function names around the new methods would also compile, but it keeps a second vocabulary alive for no gain.

The rebuild logic around these calls stays as it is. A fresh PdfFile is created per rebuild and disposed afterwards, so oPdf is Nothing between calls. If m_fileBytesWeb is Nothing or has length zero, the document consists only of the captures, and an empty array sets pdfBytes to oBuffer directly. The reset path still clears ImageUrl, ImageBitmapList and ImageTitle and disposes any live oPdf after resetting the viewer.

For the unresolved constants and helpers I define them privately inside the dialog, so nothing leaks to other forms. path holds the separator and the "Location" and "Size" name parts used to build setting keys. defFileDocPdf is ".pdf". FichierZIP and PDF are both 0 and TDOCUMENT has only TEXT = 0. The *_def defaults and maxImgToScan_def are all "Value", and I still need to check each of these against the setting names and values the dialog expects. setEdit toggles ReadOnly, and setHideSelection toggles HideSelection, but only on direct TextBoxBase children of the control passed in. A text box nested in a panel inside it is not touched, so I need to look at the call sites to make sure that is enough. confirmAnnuleSaisie simply returns the form's Text as the question title. dialogTitleText reads a key through DataRsx.GetDataRsx.

There is also GetTypeFromHandle with two extra integer parameters that it ignores, and a comment about their Xor. Why it takes that form is unclear. It just forwards to Type.GetTypeFromHandle, and I keep the signature so existing callers bind without edits.

Tests should pin down three things. A rebuild with no initial bytes, and one with an empty array, must both yield pdfBytes equal to the captured buffer. A rebuild with real initial bytes must yield the merged document. After a reset, oPdf must be Nothing and the viewer must be empty. The title and resource lookups should show the same text as before, and the picker should open and close without leaving the dialog stuck behind other windows.